The game host used by the tests sends every line from the mail server into the same Log list that tests read on the main thread. The mail server answers on its own thread, so a write can land while a test is enumerating Log, and the test can fail at random. Today each test class works around this with its own helper that silences the mail log, and that throws away lines some tests need. The mail server's output should be kept apart from Log in a form that is safe across threads and still readable by tests, so no test has to silence it.

Right now the GameHost constructor builds a MailServer and sets its Log callback to add each line to the host's Log, a plain List<string>. The tests read Log a lot, through Assert.Contains, Assert.DoesNotContain and LINQ selections, all of which enumerate the list. MailServer answers on its own thread, so an Add can happen during one of those enumerations. A List is not safe for that: it can throw "collection was modified" or return wrong contents. Tests that touch mail would then fail now and then for no reason visible in the test.

The fix so far is spread across the test classes. In this ads test class a static Host() builds a GameHost and sets host.Mail.Log to a no-op. The menu tests have a QuietHost(params Mail[]) that does the same. Each class copied the idea, every new test has to remember to use it, and the mail lines are simply thrown away. At least one start test really needs those lines: it checks that a line containing "center.getReward" and "identity=" plus the player id was logged. So silencing can't be the general answer.

I'd rather solve this once in GameHost by giving the mail server its own sink, a MailLog exposed as a ConcurrentQueue<string>, and setting Mail.Log to MailLog.Enqueue. A ConcurrentQueue accepts enqueues from the server thread while the test thread enumerates it, and its enumerator returns a snapshot, so xUnit's Assert.Contains with a predicate works on it without problems. Locking around a shared List would also work, but every reader of Log would need the lock, and Log is read all through the tests and probably by GameHost too. Splitting the streams also keeps Log deterministic: it holds only lines written from the main thread, in order, so the ordered Assert.Equal checks on SDK lines don't get mail lines mixed in by timing.

Once that is in place the helpers are no longer needed. Here I remove Host() and change every use to new GameHost(): the free-gem ad, revive, reward doubling, interstitial, background and banner, shop, subscription, gem factory, rate and no-ads prompts, praise and share, and the SDK callback tests. In the menu tests I remove QuietHost and change its callers in the same way. None of those callers passed any Mail, so new GameHost() is equivalent. The doc comment above QuietHost describes a helper that will be gone and should go with it, but that is in the other file. The start test that looks for getReward now has to search MailLog instead of Log.

One edge case: the start test first waits with RunUntil for mailList to fill, and only then checks the log line. The server probably logs the request before or while it answers, so the line should already be in the queue by then. Since MailLog is read only after the client has the reply, this holds as long as the server logs before it responds, which I should confirm in MailServer. Any other test that looked for mail lines in Log would now fail where it used to pass, so I'll search for mail-related strings checked against Log.

The tests that should confirm this are the existing ones, now run without muting: the ads and menu tests should pass every time with the mail server logging, none of their Log assertions should see mail lines, and the getReward test should find its line in MailLog. Nothing in this ads file reads mail output, so no assertion changes here beyond dropping the helper.